ClientStateReader still depends on the old ConfigurationProvider, ClientStateWriter and JsonSerialization. The rest of the add-in now uses ConfigurationService, the IFileStorageService abstraction and ConfigurationJsonSerializer, and the publisher writes client state through those same services. The reader needs to move onto the same services so the project builds against one set of types. It should read the same clients folder the publisher writes to, and it should behave exactly as it does today.

Right now ClientStateReader takes a ConfigurationProvider and a ClientStateWriter. It gets the folder from GetUserStatePath, lists the "*.json" files with EnumerateFiles, and parses each file with JsonSerialization.TryDeserialize. ClientStatePublisher gets its folder from ConfigurationService.GetClientsFolderPath and creates the directory through IFileStorageService. The host registers ConfigurationService and IFileStorageService as singletons. So the reader should take those two types, ask the same method for its path and call GetFiles on the storage service. Then the reader cannot look at a different folder than the one the publisher writes to. Registering an adapter around the old types is possible, but it would keep two ways of resolving the path and two JSON stacks in use. I should also make the reader parse with ConfigurationJsonSerializer, the same serializer the publisher uses to write the document.

Nothing else in the reader changes. A blank path or a missing folder still gives an empty list. Files that fail to parse, or that parse to null, are still skipped quietly. Inactive clients are still filtered out by InactiveThreshold. I still need to find every place that constructs the reader and check that it resolves from the container. A test should use a fake IFileStorageService to pin down four things: the reader reads from GetClientsFolderPath, skips malformed files, handles a blank path, and round-trips a document written by the publisher's serializer.